The GradientCircle control has small bits of redundant code: it registers GradientStops with metadata that passes an explicit null change callback through a cast, and it sorts stops using a needlessly parenthesized lambda. I'd like this tidied without changing behavior, as part of a wider cleanup pass.

GradientStopsProperty is registered with new PropertyMetadata((PropertyChangedCallback)null). The cast was probably there only to settle the overload choice. The parameterless PropertyMetadata constructor gives no property-changed callback, and it should give the same default value as the null-callback version, though I want to confirm that. So I plan to use the plain constructor. Separately, the stop-ordering loop uses OrderBy(a => (a.Offset)). The inner parentheses do nothing, so a => a.Offset means the same thing.

Neither edit changes runtime behavior. The same sweep goes through other files too, such as stray semicolons, unused locals and pass-through null checks, so I'm keeping this file's part purely cosmetic. No new test is needed. It's still worth checking that a GradientCircle with an unordered GradientStops collection renders its colors in offset order as before, and that setting GradientStops still has no side effects from a callback.